Some local variable names in the column-settings code of the UI controls are unclear. The lookup helper uses a single letter, `s`, for the setting it returns. The visibility update loop calls its variable `currentVisibility`, yet that variable holds a whole column setting and not a visibility flag. Names should say what each variable holds, so readers don't misread the logic. Behaviour must not change.

The helper looks up `header.Name` in `columnSettings`. If the name is missing, it creates a new `ColumnSetting` and adds it, so the lookup never fails for a named header. The result goes into an out variable called `s`. In the visibility loop, the call to `ColumnSetting(columnHeader)` is stored as `currentVisibility`, and the code then reads and writes `.IsVisible` on it. That name suggests a bool, but the variable is actually the setting object. I'll rename `s` to `setting` and `currentVisibility` to `columnSetting` so each name matches its type and role. The comparison against `shouldBeVisible`, the assignment, and the `hasColumnsToRedraw` flag stay exactly as they are.

These are local-only renames, so nothing outside the methods is affected. One thing to check: `columnSetting` must not shadow or clash with a member in that scope. The method is `ColumnSetting` with a capital C, so C# treats the two names as distinct. The renamed designer column elsewhere is a separate cleanup. No new tests are needed beyond the existing visibility behaviour still passing.